The web API client in the RemoteDesktopManager data sources is hard to maintain. Its deferred-call helpers reach the owner's web API proxy through a field with an unreadable name, and the localized debug prefix is fetched through a resolver method whose name says nothing either. Both should have clear names so readers can follow the code. Separately, `RDMSWebApiClient.DebugLogHolder.DebugLogger` stays null until some outside caller assigns it. The first client created should fill it with a usable default, but a logger a caller has already set must be kept.

Each nested helper in `RDMSWebApiClient` holds an `Owner` and some arguments. When it runs, it forwards them to one proxy method: `UpdateConnectionHandbookPageSummaries`, `UpdateLogEntry`, `UpdateLogEntryEnd`, `UpdatePasswordConfiguration`, `UpdateUserName` or `UploadAttachmentDocument`. They all reach the proxy through `this.Owner.c47d7d7b5e1cbd6892c95fb0bd7fbb239`. `DebugLogHolder.LogDebugMessage` builds its prefix with `LocalizedStrings.StringResolver.cdb4e4dafdd283303a7a2ae4ad7df810c(229893)`. The logic is fine, but the names hide what these members are. Anyone reading a closure has to chase the field to learn it is the web API proxy. A call site gives no hint that the resolver method just returns a localized string for a key.

I'm renaming the field to `_webApiProxy` and the resolver method to `GetString`. Both names say what the member is, and the underscore prefix follows the usual convention for private instance fields. I considered adding a wrapper property on the owner and leaving the field alone. That would keep the bad name alive and add another way in, so a real rename is cleaner. Neither rename changes behaviour. The closures keep forwarding their arguments unchanged, except that the closing info is converted to an entity first. `ClosedInfo.ToEntity()` still runs only when the closure executes, and the debug message still goes to `ProfileService.LogDebug` at `ProfilerLevel.Verbose` with the same resource key. Because `StringResolver` is probably used well beyond this client, every call site of the old method name across the project has to move. The same goes for any other use of the old proxy field, including the owner's constructor where it is assigned.

The `DebugLogger` doc comment currently says nothing assigns it. I want the client constructor to set it when it is still null. If it is already non-null, whether from a caller or from an earlier client, it stays as is. That matches "filled by the first client constructed, unless a caller has set it before." The code doing this probably belongs in the `RDMSWebApiClient` constructor, which I still need to look at. It should be a null check and assign, never an unconditional overwrite. Two clients built at the same time could race on the static field. The worst outcome is that one default replaces another, which is harmless, but a caller-set logger must never be clobbered. A compare-exchange against null handles that cleanly. I also need to decide what the default delegate does, probably routing to the same verbose profiler path.

The comment update goes in together with that constructor logic so the documentation stays accurate.

Tests should cover three things. First, after the static field is reset to null, constructing a client leaves `DebugLogger` non-null. Second, a logger assigned before construction is still the same instance afterwards, and a second client does not replace the first client's default. Third, each closure passes its exact arguments to the proxy and returns the proxy's result, including that `ToEntity` is called at run time. Tests touching the static field must reset it to stay independent.